The lambda helpers in AddConditionRandamFunction (the `_Calc` and `_UpdateParameter` predicates over `KeyValuePair<int, Condition>`) hand the native invoke the wrong thing for their single argument. The native method expects the key/value pair's value data, but it gets something else, so the predicate reads garbage. Both helpers need to pass the pair correctly so the native predicate sees the real key and condition.

Right now each helper stackallocs a one-slot argument array and fills it with `IL2CPP.Il2CppObjectBaseToPtr(c)`. That is the pointer to the boxed IL2CPP object wrapping the KeyValuePair. But `KeyValuePair<int, Condition>` is a value type, and for value-type parameters `il2cpp_runtime_invoke` expects the slot to point at the raw value data, not at the box. So the native side reads the object header as if it were the key and condition fields. The fix is to store `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(c))` instead. That gives a pointer into the box's payload. The return path already unboxes the bool, so the same pattern applied to the argument is the natural match. I use the NotNull variant because unboxing a null pointer would be meaningless. A missing pair should throw on the managed side instead of passing zero.

The same mistake probably appears wherever a KeyValuePair, or another struct wrapper, is passed through a generated invoke. I'm applying the identical one-line replacement in those other classes, and anything else passing value types this way still needs a look. A test should call each predicate with a known pair and check that the result matches the expected predicate outcome for that key and condition.